The scene built for the test host loads only the English language file, so the game cannot be exercised in any other language even when further files sit in the Languages folder beside the host. Every language file there should be offered, with English remaining the default. Separately, the UI camera does not end up at the UI root, so the UI is not viewed from where it should be.

At present BuildManagers reads a single hard-coded file, Languages/English.txt under AppContext.BaseDirectory, wraps it in a TextAsset named "English" and gives the Localization a one-element languages array. Any other language is invisible. I want to list every *.txt in that folder, keep each one's name as the file name without its extension, and fill loc.languages from them. The first entry acts as the default, so the order matters. Directory.GetFiles gives no guaranteed order, so I sort ordinally. With English.txt, that puts English first as long as no other file name sorts before it. That is probably true for the files shipped now, but it is a fragile assumption worth noting in a comment. An empty folder would leave an empty array, which Localization probably doesn't handle, so that needs a look.

The UI camera is made as a child of the UI root, and parenting keeps its world position, so it does not sit at the root. Setting its localPosition to zero fixes that. Tests should check that English is still the default, that every language file present is listed under its file name, and that UI clicks still reach their targets.